When notification events of a given id and type are removed from a NotificationEventHistory, a property bound to the history's text does not refresh and keeps showing the stale, removed entries. Removals should update that bound property the same way newly recorded events already do.

Right now the binding helper hooks the EventRecorded event and, whenever an event is recorded, sets the target property on the PropertyChanged-style object to ToString(). It swallows any exception while doing so. The removal method checks id for null, then calls _events.RemoveAll with a predicate on Id and Type and gives no signal at all. So anything bound through that helper goes out of date as soon as entries are removed.

I'll add a private parameterless Action, _eventsRemoved. The removal method invokes it only when RemoveAll returns a count above zero, so a removal that matches nothing does not cause a pointless refresh. The binding helper subscribes to it with the same guarded SetValue(ToString()) call it already uses for recordings. I'm keeping it private rather than reusing EventRecorded. That delegate expects a recorded event as an argument, and there is none for a removal, so faking one would mislead existing subscribers. A test should bind a property, record two events, remove one, and check that the property matches ToString() afterwards. It should also remove a missing id and check that nothing is raised.